When an error line is written to the log it should turn red, and only that line. Today the red does not reliably stay on the error text alone: lines appended after it can also come out red. That makes ordinary messages look like failures.

Right now, after appending the line, the code sets SelectionStart to the result of Find in reverse and counts on Find having left the match selected. It then colours and protects that selection. Afterwards it moves SelectionStart to the end of the text, but the insertion point keeps the formatting it was last given. So the next AppendText probably inherits the red, and possibly the protection. Relying on Find's side effect is fragile too: if setting SelectionStart changes the selection length, the span that gets coloured is not exactly the line.

I'll use Select with the index from Find and Line.Length, so the span is explicit. After moving to the end, I'll set SelectionColor back to rtxtLog.ForeColor so the next line starts in the log's normal colour. A test should log an error line and then a normal line. It should check that the last occurrence of the error text is red and the later line is not. It should also check that an identical earlier line does not change which copy gets coloured.